When a character has been placed on the next location, the shop's last item belongs to that location, and it should keep its rewarded-ad buy button. Right now the button can go missing once the store is rebuilt, for example after reopening the shop following a merge on the field, so players lose the ad purchase for that item. The ad button on that last item should stay active however many times the store is rebuilt. The shop test should cover this case.

The shop test starts a game, opens the shop, buys the first item, and checks the price, bought count and which ad buttons are visible. It only covers the current location. The store is probably rebuilt each time it is opened or the field changes. The step that decides which items show a ButtonBuy-ads button probably assumes every item comes from the current location. With location 1 unlocked and a character in its charactersList, the last item, Item-12, comes from that location, and its ad button seems to be hidden or lost on rebuild. The likely fix is in the rebuild logic: it needs to know where the last item comes from, rather than the test working around it. I still need to read that code before I change it.

To trigger a rebuild through real play, the test needs a merge. So the game should start with two level-7 characters, giving Play.Start(7, 7). The expected Levels after the first purchase then become 7, 7, -1, -1. The price and bought-count assertions before that point should hold, because the starting field does not change what Item-0 costs.

The new check unlocks location 1 and adds character 16 to it. It then opens the shop button several times, merges with "drag 0 1", opens the shop again, and asserts that Item-12's ad button is active. Opening the shop more than once matters, because the fault only shows on a rebuild, not on the first build.